When a sample is saved with several cups, the result flag on a later cup can inherit an abnormal flag from an earlier cup. For example, a glucose result that is high in the first cup shows as abnormal on a second cup where it is normal. Each cup's composite result status should reflect only that cup's own results, the same as the standalone cup status calculation already does.

Right now propagateResultFlags keeps two running values, resComposit and sampleComposit, and it does not reset them inside the loops. Once one cup raises a flag, every cup processed after it carries that flag forward. Its own doc comment admits this and points to CupCompositStatus as the routine that resets both per cup. That leaves two roll-ups that disagree, and the save path gets the wrong one. The smallest fix is to set both values back to "N" at the top of the per-cup loop, before the loop over ctlist. That matches CupCompositStatus. I'm not restructuring the method or sending the save path through CupCompositStatus, because propagateResultFlags may also do other per-test work that I don't want to disturb. The workstation filter on cup results stays as it is. Both doc comments get updated so they describe the same behaviour.

For the test I'll save a sample with two cups on workstations 1 and 2, each carrying glucose, with an "H" flag in the first cup and a blank flag in the second. After SampleModel.UpdateSample, res_composit should read "A" then "N".